Several entries in the game's localization sheet hold wrong or missing text. Examples are the Dutch word for the axe item, scene names for ho11 and ho12, French intro and description text, and names for the mummy and can items. Players see these mistranslations, so they need correcting.

The test loads the sheet through Loaded() and reads entries by key. Each entry exposes value, which looks like the Russian base text, plus en, fr, de and nl fields. Today it only checks "play", the ho15_veil key and the missing-key behaviour. The real fix belongs in the sheet data, probably a translation file that other files load. There I need to correct the ho10_axe Dutch text, the ho11 French scene name, the ho12 base scene name, the French intro_0 text, the French desc1 and desc2, and the ho1_mummy and ho10_can entries.

The French description evidently names the wrong country, England instead of the United States. Because it is split across desc1 and desc2, the test should join both halves and assert on the combined text. That way it does not matter which half carries the country name. For intro_0, a Contains check on the name Mark is enough and avoids locking in the full sentence. The short names get exact Equal checks. The existing null and ContainsKey checks stay as they are, to catch any regression in the loader.